The scripts that find child objects or hook up button listeners clutter the code with redundant `this.` qualifiers and extra parentheses. Tidy these so the code reads consistently across files. The cleanup must change nothing about how bombs, dialogs or buttons behave.

In BombSkins, when the skin string is not empty, the code looks up the standart, pumpkin and dynamit child transforms with `this.transform.FindChild(...)`. Inside a MonoBehaviour, `transform` already refers to the component's own transform, so `this.` adds nothing. The dialog classes have the same noise. They pass listeners as `this.OnYes_Clicked`, wrap `FindChild` results in parentheses, and write `((Vector3.forward))`. I am dropping the qualifiers and the parentheses and leaving the calls, paths and arguments exactly as they are.

Nothing in this file shadows `transform`, so the resolution stays the same. I am not switching to the non-obsolete `Find` or reworking the substring matching, because reworking the matching would change behaviour and either would go beyond a readability pass. No new test is needed. Existing behaviour still needs to hold: the empty-skin case, the ordered substring check that picks a skin, and dialog button clicks.